The recording-settings and alarm-configuration tests cast values to types the compiler can already infer, for example when assigning a profile's first quality to a camera's Stream1Quality. These casts add noise and hide real type mismatches. The tests should read cleanly without them and behave exactly as before.

This test builds profile proxies, an encoder and a VcsCameraDataObject, then sets Stream1Quality to `(RecordingQualityDataObject)proxies[0].Qualities.First()`. The cast only makes sense if Qualities yields a wider element type than the property accepts. I expect Qualities now yields RecordingQualityDataObject, or that Stream1Quality accepts what it yields, so the cast is redundant. I still need to confirm that before dropping it, because if Qualities still exposes a base type, removing the cast breaks the build. I'm keeping the `.First()` call and the object setup as they are, so the assigned object doesn't change.

The same cast appears in the sibling recording-settings test, assigning `q1.Qualities.First()`, so I'll fix that one too. The alarm-configuration test has a different case: a conditional with a `(CameraDataObject)` cast on one branch. Both branches construct StreamingGatewayCameraDataObject and the result goes into a variable declared as CameraDataObject, so that cast isn't needed either. I'm only changing types here, not behaviour, so no new test is needed. The existing tests should compile and pass unchanged.